Three methods in this data-objects class, PreviewBatch, DeliveryProtocolStudent and GenerateCardBatch, each open a database transaction that is never handed to UserDo. They roll it back once the call returns, and roll it back again in the catch. The transaction does nothing. It only opens an extra connection per call, and the comments around it mislead readers about how these operations are committed. I want these three methods to stop creating that transaction. Their results and their exception reporting must stay as they are, and the comments should describe what really happens.

Today each of PreviewBatch, DeliveryProtocolStudent and GenerateCardBatch declares a CYREVIA.Framework.DataBase.Transaction and builds it from Instance.CreateDatabase(pConnInfo). The UserDo call that follows gets pConnInfo, not the transaction. After UserDo returns, the method calls myTransaction.Rollback(). The catch also rolls back when the transaction is non-null. The existing comment in PreviewBatch already says the transaction is "opened but never handed to UserDo". The comment in GenerateCardBatch says the rollback in the catch "only touches the unused transaction".

The cause is a copy of the transactional pattern that the comment credits to InsertPreviewCards, ReceiveCardBatch, RegisterCardBatch and ReceiveCard. There the transaction is passed down and committed. In these three methods nothing is enlisted in it, so each call pays for creating a database object and a transaction and then throws it away. There is also a small risk: if the constructor throws, for example because a connection cannot be opened, the operation fails over a resource it never needed.

One alternative the code seems to invite is to pass myTransaction into UserDo so the writes in GenerateCardBatch become atomic. I won't do that here. It would change behaviour, because GenerateCardBatch would then need a commit. It also depends on UserDo overloads that accept a transaction, which I would have to check. And PreviewBatch and DeliveryProtocolStudent look like read paths where a transaction adds nothing. So I simply drop the declaration, the construction and both Rollback calls in all three methods, and leave each one as a plain try/catch around the UserDo call.

Things to keep the same: myResult is still set to a new OperationResult before UserDo is called. If UserDo throws, the catch still has a non-null result to attach a SerializableException to, and the comment saying so stays true. In GenerateCardBatch the out parameters are still set to defaults before the try, so they stay assigned on the exception path. The method signatures don't change, so callers are unaffected.

I also need to rewrite the comments. The PreviewBatch comment should say that only the four named methods open a transaction and pass it down, and that the preview reads through UserDo's own connection. The GenerateCardBatch comment should drop the wording about myTransaction and just say that the batch is generated with pConnInfo, so nothing here commits or rolls back its writes. I should check whether the usings or the Instance reference are still used elsewhere in the file before I think about removing anything else. I expect they are, because the other methods still open transactions.

A test should check that each of the three methods returns UserDo's OperationResult unchanged on success. It should also force UserDo to throw and check that the result carries an OperationException rather than escaping as a null reference. For GenerateCardBatch, the out values should be the defaults when the call fails. If the test harness can count connections or transactions, it should also confirm that none are opened by the wrapper itself.